The command loop that drives the game can only name an object by its name or path, and it always gets the first active match. Lists such as the shop's item tab build many rows with the same name, like several eItemPrefab(Clone) under Content. So there is no way to click, send to, type into, drag or show the second or third row. Tests that need a particular row cannot reach it. I want a way to pick the Nth same-named object, counted in the same order show lists them, for every command that takes an object. The help line should explain this.

Today the send and click, type, drag and show cases all resolve their object words with GameObject.Find. That accepts a name or a slash path and returns one active object, the first it finds. When a scroll list instantiates the same prefab several times, every row answers to the same name, so one name can only reach one row. A test that wants to press the second shop item has no handle for it. The cause is the lookup, not the commands, so the fix belongs in one place that all five call sites share.

I'll add a public static Find on Program and route every one of those calls through it. A test can then also call it directly, for example to wait until a second row exists. Plain names keep going straight to GameObject.Find, so existing commands and scripts behave as before. The new form is NAME@N, where N is 1-based. I split on the last '@' and check that the text after it parses as an int. If there is no '@', or that text is not a number, I treat the whole string as an ordinary name. That way a name that happens to contain '@' still works, unless a number follows its last '@'.

For the indexed form I walk the scene myself and don't try to coax GameObject.Find into returning more than one hit. I start from EngineHost.RootGameObjects() and skip roots that are not activeInHierarchy. Then I recurse depth-first, descending only into children whose activeSelf is true, so the set matches what GameObject.Find would call active. The order has to be the one show prints, because the help text promises "the Nth of that name, as show lists them". I believe show also walks the roots and their children in transform order, but I should check that it does so before relying on it. If it doesn't, the numbers people read off show won't line up.

The name part may be a path such as Content/eItemPrefab(Clone). I trim slashes and split on '/', then match from the last segment upward through the parents. Every segment must equal the corresponding ancestor's name, and running out of parents counts as a failure. That makes the path match on the suffix. Content/eItemPrefab(Clone) matches rows under any Content, wherever it sits, which is roughly how GameObject.Find handles a relative path. A leading slash is trimmed away, so the indexed form never anchors at a root, and that is fine for this use. An N of zero, a negative N, or an N past the count returns null. Each command then prints its usual "no active object" message.

The help constant changes to mention OBJECT@N, since a user has to type that syntax. I need System.Collections.Generic for the result list. Nothing else in the command handling changes.

A test should open the shop from TOP and switch to the item tab. It should then wait until Program.Find("Content/eItemPrefab(Clone)@2") is not null and send OnButtonClick to that object. Finally it should check that the dialog that opens shows shop item 2. That pins down the path match, the 1-based count and the ordering all at once. Because it targets the second item, it would fail if Find fell back to the first.